Every place that opens a dialog or shows a screen message has to cast Main.Instance.GuiManager to IDialogsManager or IScreenMessagesManager first and import Sh.UnityUI.GuiSystem just for that. Callers should be able to use these operations directly on the GUI manager, without casts or extra imports.

At present, OnGameCenterDisabled opens a SimpleDialog by writing ((IDialogsManager)Main.Instance.GuiManager).ShowDialog<SimpleDialog>(). The only reason the file imports Sh.UnityUI.GuiSystem is to reach that interface. The same cast pattern appears in many other call sites: quest, crusade, trophy, storage, achievements, maintenance and clan war history. Crusade code also casts to IScreenMessagesManager for ShowMessage. These interface members are probably implemented explicitly, so the methods are hidden on the concrete manager type, and callers have to cast to reach them.

I want ShowDialog, ShowMessage and TryPerformActionOnActiveDialog to be callable directly on whatever type GuiManager exposes. That keeps the interfaces and leaves no cast-based coupling in every caller. Once that works, each caller becomes a plain method call, and the GuiSystem using directive goes away wherever nothing else needs it. I still need to confirm that nothing else in this file refers to that namespace. Behaviour should stay the same: the same generic dialog type is created, and InitOkDialog gets the same localized strings. A compile of all the callers is the main check. A test should confirm that ShowDialog<SimpleDialog>() on the manager still returns the shown dialog instance.